The knowledge-base widget code no longer builds against the current signatures of the `ResourcesDiagramDialog` constructor and `TapAnimationComponent.TryRunAnimation`. Those calls need updating. The not-reached Battery dialog should still open as a normal interactive dialog, and tap animations should still play for nested entities.

When the Battery entry is not reached yet, the code opens `new ResourcesDiagramDialog(UnlockKbDiagramType.Battery, visualOnly: false)`. The tap-animation loop over globally visible buttons calls `TryRunAnimation(playForNestedEntitiesToo: true)`. Both calls pass arguments by name, so they break when a parameter is renamed or dropped. That is probably what happened in the companion changes. I still need to check the current declarations to confirm which parameter changed and how.

For the dialog, I drop `visualOnly: false` and rely on the constructor's behaviour with only the diagram type. I have to confirm that the default, or the parameter's absence, still means the full interactive dialog and not a visual-only one. For the animation, I pass `true` by position, so it binds to whatever the first parameter is now called. I must check that this first parameter still means "also play for nested entities", because a positional `true` would silently pick up a different meaning if the order has changed.

A test should check two things. Tapping a not-reached Battery entry opens an interactive diagram dialog. The tap animation still runs on nested children of visible buttons.